In the headless test session, pages never receive the visibility notifications that the real views send when a page comes to the front or is covered. The dashboard probably therefore stays locked after the first synchronisation. The session should behave like the app so tests can check that the dashboard unlocks after syncing.

AppSession wraps a HostSetup and exposes Shown, the view model currently in front. In the app, the views' base page calls BecameVisible and BecameInvisible on BaseNavigationViewModel as pages change. The test host has no views, so nothing makes these calls. Any logic hung on them, probably the dashboard's ViewsLocked refresh after synchronisation, never runs in tests. I want a synchronisation test to assert ViewsLocked is false on the dashboard, so the session has to stand in for the base page.

Calling the hooks by hand in each test would be brittle. Instead I'll subscribe to the navigation service's AfterNavigate and AfterClose in the constructor and compare Shown with the page I last treated as visible. The comparison keeps a navigation that doesn't change the front page from firing twice. Otherwise the old page gets BecameInvisible and the new one BecameVisible, and the `as` cast skips view models that aren't BaseNavigationViewModel. I also call it once at construction to cover whatever is already in front. The login test may need reshaping to start from a fresh folder and log in explicitly.